In two file open/create methods, the `else` branch that throws `FileOpenFailureException` is indented one level too shallow, and its closing brace sits jammed against another brace. This makes the branching hard to read. Reformat it so the indentation matches the real nesting, with no change in behavior.

Both methods have an outer check. When the file is not already open or created, they try the open. If the handle is valid, they call `CLorvarenApi.AjcFSetLfConv(this.m_hFile, this.m_LfConvR)`. Otherwise they throw `FileOpenFailureException(FilePath)`. If the file is already open, they throw `InvalidOperationException("File already open/created.")`. The inner `else` is at the outer block's indentation and ends with `}}`. That makes it look as if the `FileOpenFailureException` branch pairs with the outer `if`, when it actually pairs with the inner handle check.

I'm indenting the inner `else` block one more level and splitting the `}}` so the inner and outer closes each get their own line. That puts every brace in the column of what it closes. Only whitespace changes and brace order doesn't, so the compiled logic stays the same and there is nothing else to update. A behavior-level test would just confirm that a failed open still throws `FileOpenFailureException` and that a second open still throws `InvalidOperationException`.